When a user drags a splitter in a portal dialog, or minimizes or maximizes a portlet, the arrangement is lost. The next time the dialog opens, it goes back to the sizes and view states from the dialog definition. Users who tune a portal to their screen must redo it on every visit. The portal should remember, for each user, the pane sizes and portlet view states they leave behind, keyed by the dialog and by the pane or portlet. It should apply them the next time the dialog is built. Dialogs or elements without an id keep today's behaviour.

At present the portal's `create` builds the panes with whatever `dx` and `dy` the definition supplies. `addPortlets` targets each portlet with the `VState` it was deserialized with. Nothing writes a changed split or view state anywhere, so each new dialog starts from the definition. The missing piece is persistence. The natural store is the user settings in `BWXmlAppSettings.Default`, which already has `getValue` with a default and `setValue` along a string path. `BWXmlAppSettings.save` writes them out later, so the portal only has to keep them current.

I key each value as "portal", the dialog's `Id`, the pane's or portlet's id, then "dx", "dy" or "vstate". Separate keys rather than one serialized layout let a changed definition fall back element by element: an unknown pane simply gets its default. A single helper returns no path when the dialog, its `Id` or the element id is missing, and then nothing is read or written. Panes must be walked recursively from `topPane`, or from `conts` when there is no top pane, descending through each `BWPortletContainer`'s `panes`. Stored sizes are applied in `create` before any control is laid out. A stored vstate is applied in `addPortlets` before `getPortletTarget`, so layout sees the final state. I skip writing a `null` `dx` or `dy`, so a pane never gains a size it did not have.

Writing happens from the callers. After a user splitter move, the split container converts the position back into the pane's own unit and then stores it. Programmatic moves must not overwrite the kept value. The `VState` setter also stores. Since `addPortlets` itself assigns `VState`, the setter may store while portlets are still being added. It probably only rewrites values just read, but I need to check when `portal` is set on a portlet. The dialog must route its portlets into `addPortlets`, and the title-bar button must follow the restored state.

A test should save a split and a minimized portlet under a dialog id and rebuild the dialog. It should check that `dx`, `dy` and `VState` come back, including for nested panes. It should also confirm that a dialog without an `Id` leaves the settings untouched.